Code that uses our logging helpers passes its arguments by name, but the names don't match what the helpers declare. It writes `recentMethodName:` to override the reported method and `request:` for the text given to `Trace<T>`, so these calls fail to compile. Callers shouldn't have to rewrite every log line. The helpers should accept those argument names on every level, including the `Error<T>` overload that takes an exception. Calls that pass arguments by position, or that let the caller's name be filled in automatically, must keep working unchanged.

Each helper (`Trace<T>`, `Debug<T>`, `Info<T>`, `Warn<T>`, `Error<T>`, the exception overload of `Error<T>`, and `Fatal<T>`) has a `[CallerMemberName] string caller = ""` parameter. It forwards that value and the level to `Log<T>` (the exception overload goes through `Error<T>` instead), which writes "[className::caller] - message". Consuming code names the member parameter `recentMethodName` and the trace text `request`. Named arguments bind by parameter name, so those calls don't resolve. The same kind of spelling mismatch is behind the alias members being added to several enums in this round.

Parameter names can't be aliased. I will rename `caller` to `recentMethodName` on every helper and rename `Trace<T>`'s `message` to `request`. The other levels keep `message`, probably because that is what their callers already pass. I'm not sure why `Trace` alone is called differently. The `[CallerMemberName]` attribute and the empty default stay, so calls that omit the argument still get the calling member's name. The exception overload must keep forwarding the name explicitly to `Error<T>`. Otherwise the compiler would fill in "Error" there instead of the real caller. It still reads `ex.Message` directly, so a null `ex` still throws, as its doc comment says. `Log<T>` itself stays as it is.

The cost is that any existing call writing `caller:` on any helper, or `message:` on `Trace<T>`, will stop compiling. I need to search the solution for those before committing.

A test should cover three things:
- A call that omits the name logs the enclosing method's name.
- A call with `recentMethodName:` logs the supplied name.
- `Trace<T>(request: ...)` and the exception overload both produce the expected "[Type::method] - text" output, with the exception's message appended after ": ".